Boost durations are written as bare numbers in several places: 300 seconds for the planet boost, 5*60 or 300 for the production boost, 60*60 for the ad boost. To change a boost's length, every copy has to be found and edited, and a missed one leaves timers and offline accounting out of step. Each duration should be defined once.

In Homebase, offline catch-up finds the planet boost time left at close as 300 minus planetBoostSecUsed.TotalSeconds. The UIManager countdown coroutines use AddSeconds(5*60) for the planet and production boosts and AddSeconds(60*60) for the ad boost. The smelting panel uses AddSeconds(300) for the production boost. Nothing ties these numbers together. If the planet boost length changes in one place only, the panel timer and the boost time restored after the app reopens would disagree.

I'll add one static duration per boost on Boosts: planetBoostSeconds, productionBoostSeconds and adBoostSeconds. Every site then reads from those. Making them static fields on the class lets each call site reach them as Boosts.X without needing an instance. The Homebase expression stays a float subtraction, so the constant has to convert cleanly there. Other places may still hard-code 300 or 3600, such as where a boost expires or the comment mentioning 3600 s, so I need to search for them. A test should check that the restored remaining time equals the constant minus the elapsed time.